The boss test class holds only a throwaway exploration method. It enters A15, places towers, runs the level and logs waves, boss health and stage names to the test output, but it asserts nothing. Nothing checks that the A15 boss arrives with its wave and changes phase under fire, or that winning B15 loads the outro. Nothing covers the common waves a level gets around its own, the boss panel, the kill-all hold, or column-conditioned waves. These need real tests that pass or fail, so that regressions in wave flow and the boss fights are caught.

Today the class takes an ITestOutputHelper and has one Fact, Explore. It enters A15, adds 2000 coffee, places a grid of towers, and then steps the engine in 0.2-second slices up to 1500 times. Each time something changes it prints the active wave, the boss's health and stage name, and the wall-clock time. It stops at "Wave_TapToContinue(Clone)" and finally prints Engine.Errors. It was useful for seeing how the level behaves, but it can never fail, so it guards nothing. I want to replace it with assertions, drop the output helper and stopwatch, and give each behaviour its own test named after it, with the journey tags J23 and J30 where they apply.

For the A15 boss (J23), the slow part is waiting through the earlier waves. I will set waveManager.forceActivate in a loop until the active wave is "Wave_BossAppears". Next I wait for "Enemy_BossA(Clone)" to exist and check that the wave is still BossAppears. Letting the towers kill 400 health would be slow and fragile, so I only require that they do some damage, meaning health drops below 400. Then I call ConsumeHealth to leave it at 301, just above the 300 threshold, so the towers' own fire is what pushes it over. The test then expects "Wave_Boss_B", health under 300, the PhaseB child active and PhaseA inactive, and no engine errors. A small helper property, ActiveWave, returns null-safe wave names for all of these checks.

For B15 (J30), turning on skippingLevelsEnabled on a fresh unlocked profile should leave only the common waves. That means reaching "Wave_TapToContinue(Clone)" fast, and after a tap the loaded level should become "_OUTRO". I need to confirm which tile the tap helper accepts; Tile_2_4 is probably fine.

The common-wave ordering is best pinned as a theory over the flattened names of the Waves children, with "Wave_" and "(Clone)" stripped. For A02, a first win gets StartLevel, LevelProgress, own waves 1 and 2 with HipsterInvasion before the last own wave, then KillAll, Congratulations, TapToContinue, ShowPrize, Reward, and the load tail. A completed A02 loses the Reward. Skipping keeps the structure but drops the own waves. dontUseStartWave drops StartLevel and LevelProgress. B15 gets no invasion, because it is a *15 level, and no Reward, because it is the last level; its tail ends in LoadOutro instead of LoadLevel. Setting dontUseStartWave after LoadLevel but before the first engine step is an edge I have to watch: the flag probably has to be read when the waves are assembled, so I run 0.2 seconds only after setting it.

Smaller behaviours come next. The boss panel should be tagged UI_Tween_Boss only on boss levels, with UI_Tween_Progress absent there, and the reverse elsewhere. The kill-all wave should hold while an enemy I spawn at Spawner2 lives, keeping TowerSlot0 interactable. Once the enemy dies, the next wave is Congratulations and the slot becomes non-interactable. A wave with columnCondition 2 should end with currentDemage still 0.

The tutorial steps (J28) belong in their own class on the same LevelPlay base, which keeps this class focused on waves and bosses. Each test should assert Engine.Errors is empty where a full flow runs, and use bounded RunUntil timeouts so a hang fails rather than stalls.